The live scope trace is drawn from the background worker thread, straight onto bitmaps that belong to picture boxes owned by the UI thread. That risks cross-thread faults and intermittent rendering errors. A run whose tool stream stops before the first sample should still end cleanly, with no samples kept and every figure at zero. Choosing a display scale whose ticks fall closer together than a pixel, for example 0 to 50 A with 0.1 A ticks, should still redraw the scope and save the settings. Repeated runs should also stop leaking drawing resources.

Right now OnDisplayDoWork runs on the worker thread and draws each 10 ms step directly through Gr and Gr2. These draw on the images of pbWaveOsci and pbWaveDerived. It also reads pbWaveOsci.Width to decide when a new page starts and the grid has to be redrawn. All of that touches controls and bitmaps that the UI thread paints, so the drawing step needs to move onto the UI thread. The worker should only pace the run and decide when it stops. The existing first-cycle test can pin this down. I set Control.CheckForIllegalCrossThreadCalls to true for the duration of the run, so any access to a control's handle from the worker throws. I reset it once the cycle-end event has fired, and the peak, dI and temperature assertions stay as they are.

While I'm in that code I'll also tidy up the resource handling. Each new run creates two bitmaps and two Graphics objects but never releases the previous ones. It also allocates a throwaway blank Bitmap and a new Pen for every line drawn. The old images and Graphics objects should be disposed before they are replaced, and the pens and blanks should be scoped with using. The settings FileStream should get a using block too, so that a failed load doesn't keep the file locked. The saved image should be written explicitly as JPEG, to match its ".jpg" name.

The edge case I most want covered is a run that gets no sample at all. In the read loop, valstr is appended to before the hex field is parsed. A line that fails to parse can therefore leave valstr out of step with valcounter. Appending only after a successful parse keeps the two in line. The new test starts a one-second run, calls SimulatedTool.Reset so the stream stops before anything arrives, and pumps until OnCycleEnd fires. It then asserts that I is empty and that dataImax and dataCycleN are both 0.

The last case is the display-scale dialog with 0 to 50 A and a 0.1 A tick. At half a pixel per count those ticks are half a pixel apart. That is probably where the grid's modulo arithmetic with the gain goes wrong, though I still need to check exactly how the gain is derived for this case. The test drives the dialog through TestEnvironment.Steps from the calibration page's "Display scale..." button. It then checks that DisplaySettings.xml contains an imax of 500, which shows the dialog closed and the settings were saved.